The Grasshopper components that drop items from the front or the end of a list call the requested item count `num`. That name is vague, and their comments say "num 8" and "num 10". The variable should say it is a count, so the clamping logic and its comments read clearly and match between the two components.

Right now the component reads input 1 into a local `num`, which defaults to 1. If `list.Count < num`, it clamps `num` to `list.Count`, then calls `list.RemoveRange(0, Math.Max(num, 0))`, so a negative value removes nothing. The logic is correct, but `num` does not say what it holds, and the comments inherit the vague wording ("5 items with num 8"). The sibling component reverses the list, trims it the same way and reverses it back. It uses the same name, so I want both renamed to `count` together for consistency.

This is a pure rename. The default of 1, the early return when `GetData` fails, the clamp and the `Math.Max` guard all stay as they are. I'll update the comments to match. There is no behavior to test beyond the existing cases: over-large, negative and exact counts should behave the same as before. I still need to check whether the name `num` appears in input parameter names or descriptions elsewhere.